The two QR-code generators in the DocumentSigning code release the bitmap only when everything goes right. If converting the bitmap to bytes throws, the bitmap is never disposed and its GDI resources leak. That matters in a long-running signing service. The bitmap should be released on every path, and the returned bytes and behavior should stay the same.

Both methods set up a barcodeWriter with QR_CODE format and the encoding options. Each then writes qrTextData into a Bitmap, passes it to GetImageStreamBytes, calls bm.Dispose(), and returns the byte array. The Dispose call sits on the straight-line path. If GetImageStreamBytes throws, control jumps to the catch block and the Bitmap is left for the finalizer. Bitmaps hold unmanaged GDI+ handles, so a series of failures under load could probably exhaust them before the GC runs.

I'll wrap the Bitmap in a using block in both methods and return from inside it. That guarantees disposal on both the normal and the exception path, and the surrounding try/catch stays as it is. Adding a finally block would also work, but it is wordier for the same result. The byte array is computed before disposal, so the returned data does not change. A test should confirm both methods still return the same non-empty image bytes for a given qrTextData.